On the "세입/세출 예산서 간단하게 작성하기" screen, the total income and total output labels are not refreshed when the figures in the grids change. After 초기화 (reset), the grids show zero but the totals still show the old amounts. The same happens after copying a budget from an earlier year, and probably on at least one reload path. Users read these totals to check that the budget balances, so stale numbers mislead them. The labels should always match what the grids currently show.

Today the reset handler loops over dw_income and dw_output, sets each budget to 0 and each budgetproof to an empty string, then shows the warning that only the screen was reset. Nothing recomputes the totals afterwards. The copy handler works the same way: it calls loadDw2 with the chosen year and step, then hides panelCopyBudget, without touching the totals. There is also a block near the end of the form that calls loadBudgetIncome(0) and loadBudgetOutput(0), apparently a reload, which likewise leaves labelTotalIncome and labelTotalOutput as they were. The grid values are set in code with SetItemDouble or by loading, so no edit event in the grid is likely to fire and refresh the sums.

The form already has determineStatus, which is probably what fills the total labels on the normal paths. The simplest fix is to call it right after each of these three bulk updates: after the reset loop, after loadDw2 in the copy, and after the two loads in the reload block. Recomputing inside each handler with its own summing code would copy that logic in three places. Relying on grid change events would probably not fire for values set in code.

For the tests, I'll seed a 2020 income budget of 100 under code 111 next to the existing 2020 output row under 711. Then, after copying from 2020, both totals should read "100 원". Right after reset, both should read "0 원". In the budget-entry test that ends with 50000 on income row 111, labelTotalIncome should read "50,000 원". That also pins the thousands separator and the " 원" suffix.